The background import and synchronisation tasks no longer build against the current user type the application now keeps for its logged-in user. Wherever an import or sync runs with no current user set, the tasks still create the old user object. They should create the user object the application now expects, carrying the same user link and a private copy of the data source. The tasks must keep working unchanged, and the solution must compile again.

Three places in these tasks set SvodApplication.CurrentUser when it is still null. The first does it before an import runs. The second does it only when pathList has entries. The third does it in the sync path, after the connection password has been set from syncSettings.DecryptedPassword. Each builds a SvodUserInfo, with UserLink taken from LoadDataModel.GetUserLink and OriginalDataSource set to a clone of dataSource. The current-user slot is probably now typed as SvodCurrentUser, which likely lives in Allabex.Utilities, so these initialisers no longer fit. Rather than adapt back to the old type or add a conversion, I switch the three constructions to SvodCurrentUser with the same initialiser. The properties look the same, but I still need to confirm the new type exposes UserLink and OriginalDataSource with compatible types.

Adding the Allabex.Utilities using can create name clashes. Other files need a PathHelper alias to Allabex.Core.Utils, and a scoped Allabex.Core.Collections using so that SerializableDictionary resolves to the intended type. I still need to check whether this file uses either name unqualified. The null guards stay as they are, so an existing user is never replaced. A test should pin that an import with no current user sets a user whose OriginalDataSource is a clone, not the same instance. It should also check that an empty pathList leaves CurrentUser null.